The receiver file import routine in ReceiverFileManager is hard to read and review. Its locals are called text, num, num2 and num3, so you have to trace each use to work out which is the destination path, the receiver file handle, the running byte count and the chunk length. I want these names to say what they hold, so the chunked copy loop, the progress calculation and the delete-on-cancel logic are easy to check. Behaviour must not change at all: the same path, the same reads, the same progress values and the same cleanup.

The import builds a destination path from sensor.FirmwareVersion, destFolderPath and srcFileInfo.FileName, and creates the directory if it is missing. It then opens the source with sensor.OpenFile, treating -1 as failure. The loop reads at most 4096 bytes per call until the running total equals srcFileInfo.Size or importCancelled is set. It writes each block, reports progress as total times 100 over size after widening to ulong, flushes, closes both ends, and deletes the partial file on cancel. The logic is sound. The problem is that text, num, num2 and num3 carry no meaning, and num versus num2 is easy to mix up in the ReadFile(num, num2, num3) call.

The fix is a pure rename. I'll use destFilePath for the path, fileHandle for the OpenFile result, bytesRead for the running offset, and chunkSize for the requested length. Other files in this pass get the same kind of treatment, such as the error-ellipse helper and the GLONASS/BeiDou flags. Keeping this change to names keeps the review trivial. I could also tidy the loop, for example by guarding against ReadFile returning an empty array, which as written would spin forever while the size stays unmet. But that changes behaviour, so it belongs in a separate change and I won't touch it here.

Each occurrence has to move together. destFilePath appears in the FileInfo constructor, the FileStream constructor and File.Delete. fileHandle appears in the -1 check, ReadFile and CloseFile. bytesRead appears in the loop condition, the Math.Min expression, the ReadFile offset, the increment and the progress computation. The existing comments already describe the loop in prose, so they stay as they are. The ulong widening and the uint arithmetic in Math.Min stay untouched so the overflow behaviour doesn't shift. All of these are locals, so nothing outside the method should be affected, but the compiler will confirm that.

For tests, a fake sensor with a 10000-byte file should see ReadFile offsets of 0, 4096 and 8192 with lengths 4096, 4096 and 1808. Progress should end at 100, and the written file should match byte for byte. A cancel set after the first chunk should still write that chunk, call CloseFile with the same handle, and leave no file at destFilePath. OpenFile returning -1 should still raise "Failed to open receiver file".